Crash reports are sent to the Peldevio reporting service over plain HTTP, so report contents, which include app logs and view state captured at crash time, travel unencrypted. Reports should be sent to the same service over an encrypted HTTPS connection instead.

Right now the crash reporter registers the Peldevio service through iCrashReport.AddPeldevioService, using the HttpClientFactory from iInitParams and a hard-coded endpoint URL that uses the http scheme. Each report carries the app log text and, through AdditionalLogs, logs and view state gathered when the report is built. All of that goes over an unencrypted connection. The fix is to change the scheme of that endpoint to https and keep the host and path as they are. The reporting service probably already accepts TLS on the same route, but I still need to confirm that.

I'm making only this one-literal change. I'm not moving the URL into configuration, because nothing else seems to need it to vary. One thing to check is whether any target platform's HttpClientFactory blocks or mishandles TLS to this host; that still needs a look. A test, or at least a manual check, should confirm that a report built after startup reaches the https endpoint and that AdditionalLogs is still evaluated when the report is built.